Several identifiers across the codebase are misspelled: the local `corrent` in Num's offset tween, `Data.lastIndes`, and `Tools.AddChlid`. They make the code harder to read and search. They should be renamed to their correct spellings, with no change in behaviour.

In Num, the method reads the material's current `_MainTex` x offset into a local called `corrent`. It tweens that value toward `Data.OffsetX[bombNum]` over 0.4 s with InOutExpo. On each update it writes the value back as the texture offset, unless `parent.isDestroy` is set. The local is only a captured variable for the getter, setter and OnUpdate closure. Renaming it to `current` everywhere inside that closure is purely cosmetic, but all four uses have to change together or it won't compile.

The same cleanup covers two public names. `Data.lastIndes` becomes `lastIndex`, which means updating GameRoot, where the index is saved and the re-roll loop compares against it. `Tools.AddChlid` becomes `AddChild`, which touches every caller in SoundMgr and UIMrg. I'm renaming rather than adding aliases because these are in-project statics, not a published API. Still, I should search the whole project, including any prefab or reflection-based references, for leftover old names. No runtime behaviour changes, so a successful compile plus a quick play-through of the sound and scene-cut paths is the check.